In the split-account window, a user splits a 300 charge in two, then raises the split count to 3 without splitting again, and edits the first part to 100. The other existing part should take the rest, 200, so the parts still sum to 300.

SplitAccVM takes the selected accounts. SplitAccount builds SplitAccountslist from SplitNum, and SplitMoneyAgain(index, amount) sets one part and rebalances the others. The awkward case is when SplitNum no longer matches the list. The user raised it to 3 but never split again, so the list still has two entries. If the rebalancing divides the remainder by SplitNum, or assumes SplitNum entries exist, the second part could get 100 instead of 200 or hit a bad index. I still need to check how SplitMoneyAgain uses SplitNum. I expect it to work from the actual list, and I want a test that holds that in place.

I'll add a Server-category test next to the other split tests. It builds one 300 full-day-rent account using Constants.YYXM_SR_FF_QRZ, calls SplitAccount at the default count of two, and sets SplitNum to 3. Then it calls SplitMoneyAgain(0, 100m) and asserts the list's amounts are exactly 100 and 200 in order. That pins both the remainder and that no third part appears.